The program's code still lives under the old EvlaVex name. The rest of the project and its tests now build and start it as ClaViCo, so this part of the program has to carry the same name.

The autocross editor also lacks the layout geometry it needs. It cannot work out where an object lands when stepped left, right, up or down at a given heading. It cannot tell an object's size in layout units, and it cannot tell whether a spot is already taken. Without these, placing rows of objects and lining them up is guesswork, and duplicates pile up.

Right now this file declares a partial class EvlaVex inside namespace EvlaVex and holds the AutocrossHud drawing code. Other parts of the program, such as the packet handlers, now sit in namespace ClaViCo. The tests construct new ClaViCo.ClaViCo(). A partial class only merges when its namespace and name match, so this file has to be renamed too. Any remaining reference to EvlaVex elsewhere in the project still needs a look.

The editor needs to turn a heading and a step into coordinates. I want that in one place rather than repeating trigonometry in each click handler. HeadingToDegrees divides the object heading by AUT_HEADING_TO_DOUBLE. The step helpers convert that to radians with the pi/180 factor. I keep X and Y as separate functions because callers often need only one axis. The directions are 1 left, 2 right, 3 up and 4 down. Left and right use cosine on X and sine on Y. Up and down swap those, with signs chosen so that up is negative Y and left is positive X at heading 0. GetNewXY takes a readable 'L', 'R', 'U' or 'D' and maps it through "LRUD".IndexOf plus one.

Edge cases need care. Any other character gives 0, which falls through the switch to a zero offset, so the point comes back unchanged. The cast to short truncates rather than rounds. Width and length come from AUX_OBJECTS in metres, times 16 and rounded, and an unknown index yields 0. IdenticalXY compares exact X and Y against CNS[ucid].Objects.Info. It ignores Z and heading, so two objects stacked at different heights count as identical. I still need to confirm that AUX_OBJECTS and AUT_HEADING_TO_DOUBLE exist on the class with the expected meaning.

Tests should pin down a few things. At heading 0, a left step adds the full length to X and nothing to Y, and an up step subtracts it from Y. The sign flips for right and down. An unknown direction letter leaves the point unchanged. Sizes scale by 16. Through the editor path, objects added from the build point should land where these helpers predict, and a spot that is already occupied should be detected.